When the card expiry comes from EMV tag 57, the code stores the month digits in a variable called YY and the year digits in one called MM, then concatenates them "swapped." The output is correct MMYY, but the naming and comment mislead readers. Make the names match the digits they hold without changing the value sent.

Today tag 57 is upper-cased and split on 'D', and the four digits after the separator are YYMM. `sExpYY` takes `Substring(2, 2)`, which is really the month, and `sExpMM` takes `Substring(0, 2)`, which is really the year. `cardExp = sExpYY + sExpMM` therefore comes out as MMYY, which is what PayeezyJS needs to flag an expired card. The result is right, but only because two mislabels cancel out. The comment even has to explain the "swap," and anyone who "fixes" one name on its own would send YYMM.

I'll assign `sExpMM` from offset 2 and `sExpYY` from offset 0, build `cardExp = sExpMM + sExpYY`, and trim the comment to match. The string sent does not change. A test should pin it: a tag 57 with "2512" after the 'D' must yield "1225".